The retire path and the restore path both delete a voice file that the manager added itself, meaning one with no original behind it. Each path carries its own inline copy of the same journaled sequence: begin the journal entry, mark the live-replace step, delete the live file, mark the metadata step, drop the sidecar record, then clear the journal. These two copies can drift, so a later fix to crash-recovery ordering could land in one path and not the other. I want the sequence kept in one place, with both operations behaving exactly as they do now.

Right now, when a retired item has the Delete action and the record has no original, the code calls Begin with VoiceJournalOperation.Retire. It then steps to LiveReplacePending, calls File.Delete on the live path, steps to MetaManagedPending, calls store.DeleteRecord on the relative path, and calls journal.Clear. The restore switch does the same thing under VoiceRestoreAction.DeleteAddedFile, with VoiceJournalOperation.Restore and the effective record, once it has checked that the live file exists, has no original, and has a hash matching LastWrittenSha256. The only differences between the two blocks are the operation value and which record is passed in. Crash recovery probably reads these journal steps in that order, so keeping both paths identical matters.

I'll pull the sequence into a private helper that takes the operation, the record, and the live path. It reads the relative path from record.RelativePath. In the retire code, rel probably already equals record.RelativePath. On the restore side I need to confirm that effective.RelativePath matches the rel the switch has been using, because the journal and store keys must stay the same. This follows the pattern PutBackOriginal already uses, since it takes the operation, the record, and the live path. I'm not folding in the guard checks, because each caller's preconditions differ: retire only checks HadOriginal, while restore also checks that the file exists and the hash matches. Those checks stay where they are, and the outcome values returned (Deleted in each enum) don't change.

The edge cases are the same as before. If File.Delete throws, the journal is left at LiveReplacePending, and if DeleteRecord fails it is left at MetaManagedPending. The helper adds no try/catch, so exceptions still reach the callers as they do now. No other code should need to change, because the helper is private.

Tests should pin down, for both retire and restore of an added file, that the live file is gone, the sidecar record is gone, and the journal is cleared. They should also check that a journal interrupted at each step records the correct operation, Retire or Restore, so recovery handles it the same way as before.